The first level, TianRenJiaoZongTan, has no way to bring in an enemy team. Fights can only be set up by spawning a team directly from test code. The level should summon team 300 when the hero walks into a spot away from the birth point, so that combat arises from play itself.

At present the TianRenJiaoZongTan setup places only the two task areas, TaskArea1001 and TaskArea1002, each a trigger carrying a TaskPosAreaData for quest 101's parts. Nothing in the level starts a fight. The tests work around this: the combat test calls EnemyTeamBorth.BorthTeam directly and moves the enemy by hand, and an actors test builds a loose HandleNpcInit object and pokes it with a message. I want the level to own this instead. I'll add a third trigger holding a HandleNpcInit with teamID 300, built through the same Trigger helper as the others. I'll put it at (-12, 0, 0), well away from the birth point, so the team doesn't arrive the moment the hero spawns.

The tests then change with it. The combat test should find "NpcInit" by name, walk the hero there, run for a few seconds, and check that both the enemy (id 30100) and the hero are in a fight before killing the enemy. It should also assert there are no errors. The ad-hoc HandleNpcInit check in the actors test becomes redundant and goes.